The server's log messages come out wrong. A client text frame is logged with a literal "{0}" followed by the text. The warning about a missing webroot folder prints "{0}" and "{1}" and never names the folder that was missing or the fallback directory. The logs should show the real values so failures can be diagnosed.

Right now Client_TextFrame passes "Client: {0}" + e.Text to log.Info. That concatenates the message onto the template, so the placeholder never gets filled and the output reads "Client: {0}hello". The webroot check is worse. log.Error gets a string with {0} and {1} and no arguments, so the log never says which filesPath was missing or that assemblyFolder is used in its place. Plain Info and Error treat their argument as a finished message, not as a template.

The fix is to switch to the logger's format variants, InfoFormat and ErrorFormat, and pass the values as arguments. I could concatenate instead, but the templates are already written with placeholders, so the format calls fit them directly. One edge case is that text from a client may itself contain braces. As an argument it is inserted as a value, not parsed as a template, so that is fine. A test should check that the logged text contains the actual e.Text, filesPath and assemblyFolder values.